The lucky wheel bonus code no longer builds against the current sound and networking managers. PlayClip now names its parameters `vol` and `retain`, and the bonus request can no longer pass a retry mode. These calls need to match the current signatures so the project compiles, without changing what the wheel does.

The wheel's pin sound calls SoundManager.Instance.PlayClip with named arguments `volume: 2f` and `startAlwaysPlay: true`. PlayClip's parameters are now `loop`, `vol` and `retain`, so those names no longer resolve. I'll keep the values and only rename them, passing `vol: 2f` and `retain: true`, so the pin still plays at the same volume and keeps playing. RequestBonusGame passes RetryType.UNLIMITED to WWWManager.Instance.RequestPost. Other callers across the project drop their retry, popup or URL-type arguments, so I'll call it with just the URL, parameters and callback.

That also makes the comment in the click handler wrong: it says RetryType.UNLIMITED keeps retrying the request already sent, and that is no longer true. I'll delete that line and keep the one about clearing WheelButton.ClickDelegate so repeated taps send nothing more. How a failed request is now handled by default, and whether the wheel can be tapped again afterwards, still needs a look. A test should check that the pin sound still plays and that tapping sends exactly one request.